The ViewModel code does not compile. One capability-changed handler switches on an enum member, `CapabilityChangedSource.UserInterface`, that does not exist, and stale using directives point at the Ookii dialogs package and other namespaces. The project needs to build cleanly again, with user-driven capability changes still recorded as settings scripts.

In this handler, `args.Source` is compared against `CameraCapabilities.CapabilityBase.CapabilityChangedSource.UserInterface`. The sibling handler that records undo actions switches on `UserInteraction`, `Redo` and `Undo`, so `UserInteraction` is probably the real member and `UserInterface` is a typo. For a user-driven change, this branch reads `capability.CurrentState?.State`, stores null as null and not as text, and passes `"###"` plus the property name to `SettingsManager.AddScript`. I want to keep that behaviour and only fix the member name. I will keep the fully qualified `CameraCapabilities.CapabilityBase` prefix to match the other handler. It also matches how another file imports `CapabilityBase` as a namespace and not with `using static`.

I will also drop `using Ookii.Dialogs.Wpf` here, as part of removing that dependency across the ViewModels. I still need to check that nothing in this file uses an Ookii type, such as a folder browser dialog. A test should raise a user-interaction capability change and confirm the script is added, including the null-state case.